Across the data loader, each database open or create call passes its own hard-coded password string, and the strings differ between files. A database created by one routine can therefore fail to open in another. Every create and open should use one shared value.

In this file, two routines open the main database file, AppData.q1FilA(0), through MdbHelper.bMdb_Open with the literal "DB_PASSWORD_PLACEHOLDER". Other parts of DataLoader use different literals for the same job: "<mdb-password>", "<database-password>", "YOUR_DB_PASSWORD", "<MDB_PASSWORD>" and "DB_PASSWORD". Notably, MdbHelper.CreateDatabase receives "<mdb-password>". A file created there would not open from a call site that passes a different string, so opens would probably fail with the error reported through nRetErr and qRetErr.

I'll have every call read one member on MdbHelper instead of a literal. DataLoader is a Partial Module, so I could put a constant in it. But MdbHelper owns both opening and creating, so keeping the value next to bMdb_Open and CreateDatabase keeps them in step. Every sibling file has to change together, and I still need to search for any remaining literal. Files that already exist and were created with an older string still need a look. A test should create a database through CreateDatabase and then open it from several loader paths, including the per-group loop over q1FilA, and confirm that each open returns True.